The event wiring in the BelmeRix game setup is hard to read. The camera-shake callback is assigned through an explicit `new Action<Vector2>(...)`, and the brick recycle-bin despawn handlers are attached and detached with casts around `Delegate.Combine` and `Delegate.Remove`. I'd like this rewritten in ordinary C# delegate style so it is easier to maintain, with behaviour unchanged: shake still routed, handlers still added on register and removed on unregister.

Right now `LoadGame` sets `ProCamera2DShake.Instance.OnShakePositionChanged` to an explicitly constructed `Action<Vector2>` wrapping `this.OnShakePositionChanged`. The two `ForEach` callbacks over `TrashMan.instance.recycleBinCollection` filter bins by `PlaneModeBrickPrefabNames.ContainsKey(bin.prefab.name)`. In those bins they change `bin.onDespawnedEvent` by casting the result of `Delegate.Combine` or `Delegate.Remove` back to `Action<GameObject>`, each time with a freshly built delegate. That is just the long-hand form of method-group conversion with `+=` and `-=`. The compiler produces the same Combine/Remove calls, so I can use the short form without changing what runs. I'll keep plain assignment for the shake callback rather than switching to `+=`, because it overwrites now and making it additive could stack handlers if `LoadGame` runs more than once.

The existing comment about removal still holds. `-=` with a method group also builds a new delegate that compares equal by target and method, so unregistering still removes the instance added at registration. If the handler was never added, removing it is a no-op, same as before. Nothing else needs to change. A test should register, despawn a brick and see `BinOnDespawnedEvent` fire once. It should then unregister and confirm it no longer fires, and that registering twice gives two invocations, same as today.